When the installer hands off to the CRI installer, the relaunched window appears at a default spot instead of where the user's installer window was, which looks jarring. The hand-off should tell the CRI process where to place its window, and the test should check this.

Today the CRI command line ends after the caller pid and the silent switch, and the test in this file pins exactly that: one recorded run matching "--cri-origin sampleapp --caller-pid N --silent". The CRI process therefore has no way to know where our window sat, so it opens wherever its own default puts it. I want the launcher to also pass the current window's position as a "--start-pos X,Y" argument, appended after --silent, and the receiving side probably needs to read it and position its form.

Window coordinates can be negative on multi-monitor setups with a screen left of or above the primary, so the expectation allows an optional minus sign on each number. The exact values depend on where the sandboxed window lands, so the test should pin only the shape and order of the arguments and still require a single CRI run. Other tests in this change cover new form output such as the devtools flag, but that is separate from this position hand-off.